Test classes each have their own copy of the same helpers. These helpers finish the tutorial for a veteran account, log in again on a seeded server account, wait for a restart, and read the server's account. The copies have drifted apart: some wait for the log-in requests to finish and some do not. Put these helpers in one place so every test suite starts from the same settled, comparable state.

Today ArmyTests, SettingsTests and CampTests each carry their own version of these routines. ArmyTests' Veteran completes "account_creation", reboots, waits for the camp with the tutorial done, then runs one engine frame. SettingsTests' version waits on the log-in scene with a 5-second bound and on `!Session.LevelLoading`. ArmyTests' Relog seeds the server account without first settling the requests in flight, so a pending request could be answered after the seed and overwrite it. Both versions end with `EngineHost.Run(1)` and not a real settle. OnServer is duplicated too.

I'll move them onto the shared Play class. Veteran becomes Camp plus the tutorial completion followed by Relog. Relog calls Settle first, applies an optional seed to the account found by `RequestManager.Instance.Token`, reboots, then calls Rebooted. Rebooted waits for LoginScene, then CampScene with `!LevelLoading` (120-second bound), then Settle. The seed stays optional so SettingsTests' plain reboot can use `Play.Relog()`. I'm also exposing the seed's "new_player" node as NewPlayer, read from `GameServer.Server.DefaultSeedFile`. That lets ArmyTests reset money, troops, army and unlocked units that other tests spend. All callers have to switch to the `Play.` versions, and the push-device poll can become a one-line OnServer. The tests themselves must still pass after a Relog: the server and client agree and the tutorial stays done.